When a write through `dbconnNoAuth.op` fails, for example because the table does not exist, the caller gets no signal. The error only goes to the log file, so the failure goes unnoticed. I want `op` to raise the `MySqlException` to the caller and still write the log line. `dtable` should keep returning an empty table for a bad query.

The current test sends a bad statement, one selecting from a random nonexistent table, to `dtable`, and the same statement with `_op` appended to `op`. It expects both calls to return normally, the table to be empty, and a line to appear in the log directory. So `op` presumably catches the `MySqlException`, logs it and carries on. A caller cannot tell a failed insert or update from a successful one. For reads that is tolerable, because an empty table is a reasonable result, but a write that silently does nothing is not.

I will change `op` so it still logs and then rethrows, instead of swallowing the error. I'm not changing `dtable`, since callers probably rely on its empty-table behaviour. Callers of `op` elsewhere in the project need a look to see whether any of them expect it never to throw.

The test should pin down three things. The `op` call throws a `MySqlException`. The `dtable` result is still an empty table. The log still contains an entry for the failed statement, which shows that logging happens before the rethrow.